When a saved correction (Korekta) document is reopened and the user opens each line with Edytuj, presses OK without touching anything, and then saves the document, the lines do not stay as they were saved. The change a line records ends up different after this no-op edit. A correction that has only been looked at and saved again must come back exactly as it was: each line keeps its amount, its price, and the deliveries its stock was taken from. Without that, opening an old correction to check it silently changes stock history.

In the element editor, a stock count (Remanent) puts the saved quantity into txtNewAmount. A correction leaves txtNewAmount showing the current stock. For a document that is already saved, that current stock already includes the line's own change. As far as I can tell, txtOldAmount is also filled from that same stock. So on reopening, old and new look alike, or at least the old value does not reflect the stock before the line. When OK is pressed, the line is rebuilt from a difference that is no longer the saved one.

The fix that fits the existing structure goes into the same branch of the initialisation. For anything that is not a Remanent, txtOldAmount becomes txtNewAmount.DecValue minus m_element.Amount, formatted with Fmt.FormatIlosci(). In other words, the old stock is the current stock without this line. The new amount stays the current stock, so their difference is exactly the saved line amount. I prefer this to changing what txtNewAmount shows. The user of a correction is meant to see and type the target stock, and keeping the new field as it is leaves the form's other calculations untouched, including the price recalculation that follows. Remanent keeps its own handling.

Negative and positive lines both need to survive this. A reduction has to keep taking its units from the same delivery, and an increase has to keep its price. For a new, unsaved line, m_element.Amount is probably zero, so the old amount equals the current stock and nothing changes there. That is worth confirming. I also need to check that the delivery map is recomputed from the restored difference rather than the old allocation being appended to.

The test builds two items. Flour has an older delivery of 4 at 2 and a newer one of 6 at 3. Salt has a single delivery of 6 at 1.20. The correction takes flour from 10 to 7 and salt from 6 to 8. The test saves, reopens, selects each grid row by ID (waiting until the selection takes), opens the line, presses OK and saves. It then asserts that flour is still −3 at 2.86 and salt +2 at 1.20. It also asserts that GetDeliveriesMap for the flour line holds only the older delivery, with 3.